Rebuilding stations from scratch still downloads every station's parameters, even though the station rebuild is meant to skip them. That makes it slow. Separately, a start date before 1930 is not raised to 01-01-1930 when TMIN is the last item in the request URL. Both should behave as intended.

The URL clamp reads the year out of the TMIN value and, if it is below 1930, rewrites the value with a pattern that needs a trailing "&". When TMIN comes last in the URL, nothing matches, so FinalUrl silently keeps the early date. I will drop the "&" from both the pattern and the replacement. The pattern still matches exactly four year digits, so anything after TMIN stays as it is. A test should cover a pre-1930 TMIN at the end of the URL and one in the middle. It should also check that 1930 itself is left alone, since the comparison is strictly below.

The constructor always calls BuildParameters after GetPosition, whatever the caller wants. The menu handler for the station rebuild sets getParameters to false, so I will make that call depend on the flag. MyParameters still starts out as an empty list, so callers get no parameters rather than null. I still need to confirm how getParameters reaches this class and that the other build paths set it to true, so they keep fetching parameters.